The data accessor on Main is spelled GetGameDate, which reads as a calendar date rather than game data. Every caller inherits the misspelling, and it is confusing whenever someone searches for or reads the code. In PartyBus, SetFirstState uses opaque local names (bol, sss) that hide what the parameter and collection mean. The aim is a pure readability cleanup: the accessor spelled correctly at all call sites and clear names in SetFirstState, with behaviour left exactly as it is.

Main exposes GetGameDate, which just returns GDEDataManager.DataDictionary. PartyBus.FreashPartyBusSurface, LevelSelect, _SceneButton, Main's own GetNowLevelData and user-data getter, and the DataTests and GarageTests all call it by that name. Renaming it to GetGameData means updating every caller in the same change, or the build breaks. I will search the whole project for remaining references, since other files probably call it too. I am deliberately not keeping an obsolete forwarding alias. A hard rename lets the compiler find every stale call, and the method has no external consumers that need a deprecation period. FreashPartyBusSurface and Sington are misspelled as well, but renaming them widens the blast radius, so I am leaving them for now.

In SetFirstState, the bool parameter says whether first-person view is on, so firstView describes it. The sss array holds SkinnedMeshRenderers, so renderers fits. The logic stays the same. Renderers are toggled only when FirstViewShowOBJ.activeInHierarchy differs from the requested state, the passenger's meshes are handled only when target.currentPassager is set, and FirstViewShowOBJ.SetActive runs unconditionally. Renaming a parameter could break callers that use named arguments, so that needs a quick check. The existing DataTests assertion that the accessor returns the same dictionary as GDEDataManager.DataDictionary, updated to the new name, is the test that should pin the rename.